The daily loot panel misbehaves. Its countdown shows how much of today has passed, not how long until the next loot. After enough days of claiming, the loot day counter runs past the configured days and breaks the panel. The claimed flag is saved even when the opened day doesn't match. The hint display can fail when it asks for more hints than exist. All of this should just work.

Today, while loot is unavailable, the timer text is built from `dateTime.TimeOfDay`. That is the time elapsed since midnight, so the countdown counts up. What players want is the time left until the next day, which is tomorrow's midnight, `dateTime.Date.AddDays(1)`, minus now. The panel keeps formatting hours, minutes and seconds as before. The day counter under `lootDayString` goes up by one each new day and is used as `loots.CurrentIndex` without any bound. Once it reaches `loots.days.Count`, indexing `loots.days` fails. Wrapping it with a modulo makes the reward cycle repeat, and it leaves the stored counter alone. An empty `days` list would still divide by zero, so that setup probably needs a look.

When the box opens, `lootsString` is set to 1 unconditionally. I will only record the claim when `currentDay` matches `loots.days[loots.CurrentIndex]`, so a mismatched open does not mark today as taken. In the hint section, the loop runs `hintMax` times over `hintItemsList`. If the list is shorter, or empty, it asks for more hints than exist, and an empty list means indexing with zero items. Capping the count with `Mathf.Min` fixes that.

Tests should pin down four things: the countdown decreases toward midnight, the index wraps after the last day, the claim flag depends on the day match, and hints work with fewer items than `hintMax`.